Checking whether a chosen folder is a reserved location crashes with a null reference when the SystemDrive environment variable is not set, for example in some service or restricted environments. Instead, the check should keep working in that case and still evaluate the other reserved folders, such as System, Program Files and Desktop.

Two places in this class check a path against reserved locations. The first lowercases the path and trims the trailing separator. The second compares resPath against each location with a separator appended. Both start by calling Environment.GetEnvironmentVariable("SystemDrive").ToLower(). That call returns null when the variable is missing, so ToLower throws before any other folder is checked. This probably breaks folder selection in the wizard for those users.

I'll wrap each lookup as (GetEnvironmentVariable("SystemDrive") ?? string.Empty) and leave the rest of each condition alone. I considered skipping the drive comparison entirely when the variable is null, but that means restructuring a long chain of || clauses, and the null-coalescing form is one expression in each spot. There is an edge to watch in the second check. With an empty value, the drive entry becomes just the separator, so it matches resPath only when resPath is exactly that separator. In the first check, an empty string only equals an empty path. I think both results are acceptable, but the way resPath is built still needs a look. A test should clear SystemDrive and confirm that both checks run without throwing, reject the System and Desktop folders, and accept an ordinary folder.